Table screens decide between gem and gold balances, and between the "©" and "¶" currency symbols, by comparing `currentMoney` against bare numbers like 1 and 2. Nothing says what those numbers mean, so readers have to guess and the screens can drift apart. The check should read by its intent, the same way everywhere.

Today the table info label in this screen appends "©" when `table.info.currentMoney == 2` and "¶" otherwise. `ShowBalancePlayer` shows `gem` when `currentMoney == 1` and `gold` otherwise. The same `== 1` gem/gold check is repeated in XocDia, TaLa, MauBinh, BauCua and BaCay. The literals carry the meaning of the money type, but only implicitly. I want to compare against named constants on `TableInfo` instead: `TYPE_MEGA` for 1, the gem case, and `TYPE_CHIP` for 2, the chip symbol. Those constants probably need to be declared on `TableInfo` with those exact values so behaviour doesn't shift.

I'm not switching to an enum, because `currentMoney` is an integer that other code probably fills in, and changing its type would spread much further. Every screen with the literal has to change together, or the two forms will sit side by side. A test should check that type 1 still picks gem, type 2 still picks the "©" symbol, and any other value still falls back to gold and "¶".